The function attributes across the web-service code give the modifier as a bare cast number, `(PBModifier)0`, which says nothing to a reader about what it means. The modifier should be written by name so the intent is clear at a glance, with unchanged behaviour.

The PBFunctionAttribute on f_encode_base64_string passes `(Sybase.PowerBuilder.PBModifier)0` as its second argument. The same literal cast appears on many other function attributes, including f_decode_base64_string, f_check_login, f_get_action_id and the ws_ and uf_ methods. The magic number hides that it means "no modifier". I am replacing it with `Sybase.PowerBuilder.PBModifier.None`. This should only read better and compile to the same value, provided None is the enum member whose value is 0, which I need to confirm against the enum before I rely on it.

I am leaving the `(PBFunctionType)4` and `(PBGroupType)5` casts as they are for now. I am not certain which named members match those values, and guessing wrong would silently change metadata. Every file with the modifier cast has to change together so the style stays consistent. A test should check that reflection on these attributes still returns the same modifier value as before.